The trap and damage scripts are full of boilerplate XML doc comments that only restate the member name: "Start this instance", "Update this instance", "Raises the trigger enter event" with a parameter described as "Other.", and class summaries that just repeat the Spanish class name such as "Bloque trampa". They add noise and hide the few comments that actually explain behaviour. These empty comments should go, leaving only the ones that carry real information. Runtime behaviour must not change.

In BloqueTrampa the class summary and the summaries on Start, Init, Update, Look, Shock and OnTriggerEnter say nothing beyond the identifiers. The comments that matter sit inside the methods and on the state field. They cover the state cycle (0 idle, 1 falling, 2 shaking, 3 waiting, 4 rising), movement being per frame rather than per second, idle lasting timeAttack and waiting lasting timeUp, and only state 1 doing damage. I want those to stand out, so the filler goes and the real notes stay.

I could try rewriting each empty summary into something meaningful, but most of these are Unity message methods such as Start, Update and OnTriggerEnter. Their role is obvious, and the useful detail already lives in inline comments. Deleting is simpler and avoids duplicating content. The same cleanup applies across the sibling trap scripts. In TrampaBolaFuegoVertical, Explosion, TrampaFuego, TrampaGargola, Trap, DamageConfig and FireScript, I drop only the name-echo summaries. I keep any summary that explains something, such as the cycle description on TrampaGargola's field and the summary TrampaFuego keeps on its first member.

Because I touch only comments, behaviour stays identical and there is no new logic to test. The checks are that the project still compiles and that no inline or informative comment is lost along the way. Fields like FumeShock and the state field keep their declarations untouched. A quick play of a scene with these traps should behave exactly as before.